The UI test helpers cannot drive several things we need to cover. A test cannot start with the main window still hidden, so the splash screen's behaviour before the window appears cannot be checked. A test that closes or exits the main window itself breaks the cleanup afterwards. Nested dialogs, such as a font box opened from the options dialog, cannot be answered reliably, because the next-dialog hook may catch the dialog that is already open rather than the new one.

WithMain resets the settings, takes the default FormMain, always calls Show on it, runs the test, and calls Close in the Finally block. The splash test needs Show to happen inside the test, after ShowSplash. I will add an optional Shown parameter that defaults to True so existing callers keep working, and show the form only when it is True. Tests that use the Exit menu item, or that close Main and open a restarted instance, leave the form disposed. Calling Close on it again is probably what goes wrong, so the Finally will close the form only when it is not IsDisposed. A restarted form that a test opens itself is that test's to close.

OnNextDialog currently picks the last open form whose Modal is True. When a callback opens a second dialog from inside the options dialog, the timer can fire while only the options dialog is up and return it again. The same can happen if the order of forms is not what I expect. Instead, I will take a snapshot of the visible modal forms when the hook is set. Each tick will then look for a visible modal form that is not in that snapshot. Requiring Visible skips forms that are still closing. Because the snapshot is taken when the hook is set, each chained hook ignores its parent dialog. The new option, pane and start tests exercise all of this: nested font and grid dialogs, closing after Exit, and Shown set to False for the splash.